Battle map backgrounds load wrong: every background resource request uses id 0 instead of the actual background id, so the stage shows the wrong art. Each distinct background id should load its own resource. Also, once a map load is cancelled it should stop counting as in progress.

In the background-loading loop, I walk backgroundList2 and start one TorokkoResource.SetResourceRequestAndLoad coroutine per entry with type 7. The resource id argument is hard-coded to 0, so the number of requests follows the distinct ids but each one asks for the same asset. The fix is to pass (uint)backgroundList2[index] as the resource id and keep the modelId and callback as they are. The callback then adds each returned asset to mResDict under eObjectType.Background. The cast to uint needs a check against whatever type backgroundList2 holds, and ids should be non-negative.

Separately, the cleanup path stops mLoadCoroutine but leaves the field holding a stale reference. Any later null check on it would wrongly think a load is still running, so I clear it after stopping. A test should confirm that each background id is requested once with its own id. It should also confirm that mLoadCoroutine is null after cleanup.